When the flag dialog opens, its three flag combo boxes are bound to the label item list through chained binding sources. The first flag's source depends on the data set, and the other two follow relations from it. That binding should be settled once the form is shown, so that the lists come from the label item data and the flag values passed in are selected.

In `InitializeComponent` the designer wraps `labelItemFlag1BindingSource` and the two relation sources, `labelItemFlag1LabelItemFlag2BindingSource` and `labelItemFlag1LabelItemFlag3BindingSource`, in `BeginInit`/`EndInit`, along with `uIDataSet`. `EndInit` on `labelItemFlag1BindingSource` runs before `EndInit` on `uIDataSet`. So when that source finishes initializing, its data source is probably still in its own init phase, and resolving the data member is put off. The two child sources take their lists through relation names on that parent. They probably still have no list when the combos bind and `FlagForm_Load` tries to select values. Reordering the `EndInit` calls would be fragile, because the designer rewrites this block. Rebinding everything in `FlagForm_Load` would duplicate what the designer already sets up.

I mean to drop the init bracketing for those three binding sources only, so each one resolves as soon as its properties are set. `uIDataSet` keeps its `BeginInit`/`EndInit`. The designer may put the calls back the next time the form is edited, so that still needs a look. A test should run in the program folder with config `GARLETOR901`. It should set `flag1`, `flag2` and `flag3` before calling `Show`, then check that each combo holds the matching item from the label item data.